When a bill's jewel photo is removed, the file under the Photos folder is not cleaned up reliably. The delete code looks for it under a "JewelS" folder name rather than "Jewels", so it can fail to find and remove the image. Stale photos should be removed correctly.

Right now the cleanup builds its path from FormMain.startUpPath plus "\Photos\JewelS\", then the bill number, a space, the shop code and ".png". It checks File.Exists and then calls File.Delete. The folder segment has a stray capital S. Windows paths are usually case-insensitive, so this often works anyway. Still, it disagrees with the "Jewels" spelling the rest of the feature probably uses. It can miss the file where case matters, and it makes the code hard to grep or compare. Any exception is caught, so a miss tends to go unnoticed.

The fix is to spell the folder "Jewels" in both the existing-file check and the delete. Another form has the same pattern next to pbJewelPhoto, and its comment says that path is built differently from the one the photo is loaded from. It needs the same correction, and other save and load sites still need a look. Building the path once in a shared helper would avoid this kind of drift. For now I am keeping the change to the spelling. A test should create a photo under Photos\Jewels, run the delete, and assert that the file is gone.